Several activities, including the orders screen, each carry a near-identical nested BroadcastReceiver. Each one registers on a local-broadcast filter, unregisters itself on first delivery, deserializes the JSON "result" extra into a list (empty if missing), and fills the list view. The duplication should go, so each screen only states what it does with the received list and the behaviour stays the same.

Today Carrega in the orders activity registers a PedidosReceiver on "PEDIDOS" and then runs PedidoTask. On receipt the receiver unregisters itself, deserializes the "result" extra into a List<Pedido> (null becomes an empty list), builds a PedidoAdapter and assigns it to listView. The titles, title-details, clients and visit-day activities repeat the same pattern, with the element type and the UI update differing, and the clients and visit-day receivers also giving each client an empty listTitulos when it is missing. The cause is that there is no shared helper for "listen once on a filter, hand me the typed list".

I'll use a common TarefaReceiver in the Utils namespace. Its Registra takes the context, a flag meaning one-shot unregister, a callback with the intent, and the filter names. Its Lista<T> does the JSON-with-empty-fallback step. Each activity then becomes a lambda that sets its fields directly rather than going through an activity reference. I keep the register-before-Execute order so the broadcast isn't missed. The separate SINC_PEDIDO registration stays as it is. A test should show that a null or missing "result" gives an empty adapter, and that a second broadcast on "PEDIDOS" is not handled after the first. The Newtonsoft and LocalBroadcastManager usings here probably need a look once the receiver is gone.